When ACORD XML is submitted for conversion into XSets (the call the tests reach through Result with code 12 and a line of business such as "AUTOP"), the returned collection comes back empty. Every policy in the document should become its own XSet, in document order, and both personal and commercial policies should count. If the XML holds no policy at all, the call should fail with "The XML holds no policy."

Right now the conversion routine builds a CXml2Xset converter and an empty Collection, then returns that collection without converting anything. Callers get nothing back and no error, even for a document with several policies. I plan to load sXML into an XmlDocument and select every element that has a PolicyInfo or CommlPolicyInfo child. That catches each policy's request element, such as PersAutoPolicyQuoteInqRq, under any wrapper. I considered a fixed path or a list of known request names, but either one would tie the code to particular lines of business. For each match I create a fresh XSet with mclsPolicy.CreateNewXSet(sLOB, Nothing) and fill it with XmlToXSet. I turn it into bytes through a CXDB initialized from mclsPolConfig.GetNodeDef, pack those bytes into a recordset, and add the recordset to the collection.

An empty result is the edge case. Returning nothing would hide bad input, so I throw with the message "The XML holds no policy." The test posts two auto policies and unpacks each recordset back into an XSet. It checks the PolicyNo values in order, which pins down one XSet per policy and the ordering. It also checks that a document without a policy throws with that message.